The flick-scrolling list box code in MintPadCore.UI is hard to follow because its local variables and fields have names that say nothing about what they hold. Examples are UpMinusMove, calYPosition, topTemp, div, and an event-args variable called ex. Anyone tuning the fling feel or fixing a scroll bug has to decode each one first. The goal is to give these values names that describe their role: the stroke start point, the fling distance, the speed factor, and the previous offset. The names should match across the related list box controls, and behaviour must not change at all.

This file handles drag and fling for a list box. On mouse move it saves topPosition in topTemp, recomputes topPosition from startTopPosition + mouseDownY - e.Y, and redraws only if the value changed. On mouse up it walks back through samples from the last 100 ms to find where the stroke began, and stores that Y in calYPosition. From that value it sets isUp and stores the absolute distance in the field UpMinusMove. If a row was selected and is inside Items, it raises Select with an args object named ex. The animation method divides UpMinusMove by 10 into div, and from that derives the step count and the delay.

Nothing here is broken. The problem is readability. UpMinusMove and div do not tell you what they mean, and the doc comment on animation repeats those names. I'll rename them by role. topTemp becomes oldTop, calYPosition becomes strokeStartY, UpMinusMove becomes flingDistance, div becomes speed, and ex becomes args. A sibling list box is getting flingDistance and speed in its own animation, so I'll use the same names here and keep the controls consistent. I considered something larger, such as a shared base class for the animation math. I'm not doing that: the delay formula already differs between controls (100 here), and merging them would change behaviour. This stays a pure rename.

The edge cases are the places where a rename could slip. flingDistance is a field, so every read and write has to move together: the mouse-up assignment, the declaration, and the first line of animation. If any were missed the code would not compile, which is a safe failure. The doc comment on animation has to be updated to say flingDistance and speed, or it will point at names that no longer exist. The strokeStartY loop has three uses, including the comparison strokeStartY == e.Y. All three must change together so the break condition stays identical. args must not shadow anything in OnMouseUp, and that method's event parameter is e, so there is no clash.

Other list box files get the same treatment: i becomes y for row pixel offsets, the ggg and gg graphics become bufGraphics and onGraphics, and t and n get clearer names. Those still need a pass to make sure nothing else reads the old field names. For tests, behaviour should be pinned rather than names. A drag of a given distance should move topPosition by that amount. A flick whose stroke spans 60 px should give speed 6 and the same step count and delay as before. Tapping below the last row should raise no Select event.